The CZGForms source files carry a long tail of using directives that nothing in them refers to anymore: Crad threading and editor namespaces, PublicData and resource namespaces, several WPF presentation sub-namespaces, UUtils collections and WinApi, and more. They hide what each form really depends on and make the view-hosting rework harder to review. Trim each file's imports to what it actually uses, with no change in behaviour.

This form file imports far more than it uses. It pulls in Crad.Threading, Crad.Windows.Forms.Ui.EditorsPresentation, CZG2.Grid and CZG2.Relays, the whole PublicData tree including Resources, PackageResources and Setpoints, CZGLib.Ui, the CatagoryBar user control, CZGLib.Utils, the EffectPresentation, LookupEditor, OptimalDifferProtectPresentation, RelaysConfigPresentation and SsoePresentation sub-namespaces, and UUtils.Collections and UUtils.WinApi. These are probably leftovers from code that has since moved out of the form. I plan to keep only the namespaces the form still needs: System.Drawing.Design, WinForms, Crad actions, the CZG, CZG2, LZG and protect/matrix/chains namespaces of CZGLib, the root CZGWpfPresentation, UUtils and the WeifenLuo docking library. I do the same pass on the sibling files in CZGForms.

A using directive can still matter even when no type name from it appears in the file, because it may bring extension methods into scope. UUtils.Collections is the one I'd check most carefully. If one of these namespaces supplies an extension method the form calls, dropping it breaks the build or sends the call to another overload. So I remove the imports and then rebuild, rather than trusting an IDE hint. Where a sibling file needs a namespace it never declared, or uses a static class's members, the directive gets added or converted there. The check is a clean build with no new warnings and no change in behaviour.